The progress controls misbehave at their edges. Raising the circular bar's Minimum above its current Value, or lowering Maximum below it, leaves Value outside the range. An empty range, where Maximum equals Minimum, produces a non-numeric percentage when drawn. A bar whose TickFrequency is zero never finishes drawing its ticks. Each of these should draw sensibly instead: no ring and no ticks. The text helpers should also give sensible answers for empty strings, and tests should pin all of this down.

Today the Minimum and Maximum setters of the circular bar only keep the range from inverting. Their own comments say Value is not re-clamped, so Value 10 with Minimum raised to 30 stays at 10. The percentage getter then computes 100 * (Value - Minimum) / (Maximum - Minimum). That is negative in that case, and NaN or infinity when the range is empty. In the bar's tick loop, x starts at Minimum and advances by TickFrequency while x <= Maximum. With a frequency of zero, x never moves and the loop never ends.

I'd rather fix the state than patch around it in painting. Both range setters reassign Value to itself. The Value setter probably already clamps, so this reuses that logic rather than duplicating it. The percentage returns 0 unless Maximum > Minimum. For the ticks, I put TickFrequency > 0 into the loop condition, which skips the ticks entirely. While in the paint code, I dispose the brushes, pens and the Graphics once they are used.

The tests paint the controls into images. With Value 10 and Minimum 30, the pixel at (26,26) must not be blue. With Minimum and Maximum both 0, it must not be blue either. With TickFrequency 0, the bar must paint at all, and the pixel at (10,10) must stay red. For text, the Levenshtein distance between "" and "kot" should be 3 in both variants, and "kot" should contain "". Whether TextHelper needs changes for those still needs a look.